Every stage-test class repeats the same small helpers: a shortcut to the purchase data store (called Purse in some classes, Purchase in others), sometimes a shortcut to the stage data store, a routine that builds stage 1-1, plays a frame and closes the map tip, a helper that creates a named child object, and one that moves the player onto an item. The copies drift in naming and detail, so the suite reads inconsistently and a fix must be made in many places. Each of these should be defined once for all test classes, under one name, with the tests' behaviour unchanged.

The bladder-timer test class has its own static Purse property, which resolves to GameDataInstance<GamePurchaseDataTask, GamePurchaseData>.Instance. It also has its own StartStage, which calls StageScene.Build, runs one Engine.Frame and sends "Close" to StageScene.MapTip. The skin-worn, shop, market, options and goal classes hold near-identical copies under other names: Purchase instead of Purse, Start instead of StartStage, plus Stages, Child and Touch. All of these classes already inherit from GameTest, whose constructor resets the engine and the shared state, so that is the natural single home for the helpers.

I am moving them into GameTest as protected static members. Static is needed because the helpers are called from static contexts and from test methods alike, and protected is enough because only subclasses use them. For the purchase store I am keeping the name Purchase, since most classes already use it. That means renaming the usages in this class: AddCredits, SetHaveDiaper, GetTotalCredits and GetData all go through Purchase now. The stage-test class that also uses Purse needs the same rename. I am leaving the Shown helper here alone, because it is specific to this class. In the skin-worn tests the name clash is why StartStage beats Start as the shared name: Start reads like a Unity lifecycle method. Once the base member exists, every local copy has to go. A private static member with the same name left in a subclass would hide the inherited one, which is confusing at the least.

One edge case needs care. The copies of StartStage in the pickup and critical-and-cure classes also run Engine.Frames(2) after closing the map tip, and the shared version does not. When those classes switch to the base helper, those two extra frames probably have to be added back at their call sites, or their timing assumptions will shift. I still need to check them. The copy in this class matches the shared body exactly, so nothing changes in these tests.

No new test is needed, because this is a pure move. What has to hold is that the existing assertions still pass with the same values. The stage-failed panel should still report "10" earned credits with a total of 110u. The diaper should be used up and god mode should play. The credit count-up should run through "10", "20", "25" and leave a total of 25u. Compiling the whole suite will show any class that still refers to a removed local helper.